The patch editor's editors code does not compile. An empty ScriptString placeholder clashes with the real ScriptString defined elsewhere, and "View" is ambiguous. StringEditor's visibility probably no longer matches the types it builds on. The editors must build again, with no behaviour change.

Today this file declares an empty internal ScriptString class next to StringEditor. Another ScriptString already lives in the same namespace, so the compiler reports a duplicate definition. The file also uses the bare name View in the VL.HDE.PatchEditor.Editors namespace with VL.Lang.View imported, where View can resolve to the class or to another imported type named View, so it is ambiguous. StringEditor is public, and it probably derives from or exposes editor types that are now internal, which gives an inconsistent-accessibility error. I'm excluding the stub with #if false rather than deleting it, so the duplicate stays visible in the source. I'm adding a using alias for View to VL.Lang.View.View, because an alias fixes the name once per file instead of qualifying every use.

I make StringEditor internal. StringButton, which derives from it, and TypeReferenceEditor must become internal too. The other editor files need the same View alias or a missing VL.Lang.View import, and Timer and Message need aliases where the Windows Forms names now clash. Duplicate BoolEditor and MultiComponentEditor blocks also get excluded. The test is a clean build with StringEditor still usable from its current callers.